For LSPC output files, calling GetDataTable(StationID, PCode) through a general clsData reference, such as one returned by clsData.Instantiate, does not run the LSPC-specific lookup. It should return the same filtered table as calling it on the concrete class. Code that treats every data source alike depends on this.

In clsDataLspcOut, both GetDataTable(StationID) and GetDataTable(StationID, PCode) are declared with plain Public Function. The two-argument form has the same signature as the base clsData method. Without a modifier, VB treats it as shadowing, so a call made through a clsData variable binds to the base version rather than this one. clsDataBMD (currently Overloads) and clsDataText (currently Shadows) have the same problem. The fix is to make the base method probably Overridable and have each subclass use Overrides. Keeping Shadows, or adding type checks at the call sites, would leave every caller that goes through the base type broken.

Once one GetDataTable in clsDataLspcOut uses Overrides, the single-argument version has to be marked Overloads. Otherwise it hides the base class's other overloads by name, such as the parameterless one that the tests call. I still need to check that the base declares the two-argument method Overridable with a matching return type. A test should load an LSPC output file through clsData.Instantiate, call GetDataTable(station, pcode) on the clsData reference, and confirm that the rows are filtered correctly. It should also confirm that the single-argument call still works.